The display-group code in this file still calls members with cryptic names. Children are added to ryGroup through `A(sel)`, and nested displays are walked through `eIi`. The rest of the codebase is moving to descriptive names, so this file needs to match them. Behaviour must not change, and the file has to keep compiling against the renamed display APIs.

Right now the file attaches each of `_displayObject.TopLevelDisplays` to `ryGroup` through a method called `A`. It does this in two places: once where the group is first assigned, and once when it is non-null later. `FindDisplayForAgent` flattens the nested displays with `CollectionHelper.A<DisplayInstance>`, recursing on `eIi`. The other files now call the same operations `AddChild` on the visual transform group and `ChildDisplays` on `DisplayInstance`. So I'm switching these call sites over as well. A plain rename is the right approach. Adding wrappers or aliases would only keep the unclear names around.

`CollectionHelper.A` keeps its current name for now, since nothing I'm working from renames it. Both `_displayObject.ChildDisplays` and the recursion lambda `child => child.ChildDisplays` have to change together, or the flattening will mix old and new names. The depth-first, first-match semantics stay the same. Compiling the project is the main check. A useful test is that `FindDisplayForAgent` still returns the display from a nested child for an agent, and returns null when no provider matches.